Report filtering by pharmacy ignores who is asking whenever pharmacies are picked. A chain or corporation user who picks pharmacies gets exactly those, even ones their own pharmacy picker does not list, and a pharmacy user's picks are used as given. Every user should see report data only for the pharmacies they are entitled to, so figures from other pharmacies never appear in their reports.

Right now FarmaciasDelUsuario returns FarmaciasSeleccionadas unchanged whenever it is non-empty, or whenever the group from GetGrupoUsuario is neither "CADENA" nor "CORPORACION". Only a chain or corporation user who picks nothing is narrowed, to the ids ConsultarFarmacias returns, or to "-1" when that list is empty. So any non-empty selection passes straight through, and a "FARMACIA" user is never tied to their own pharmacy. I'll handle "FARMACIA" first and return only the IFARMACIA claim's value, using "-1" when the claim is missing, since no pharmacy matches that value. Other groups keep their selection as it is. For chains and corporations I'll take the ids from ConsultarFarmacias and keep only the picked ids found in that list. If none of the picks are found, the result falls back to the whole list, and to "-1" if the list is empty. Falling back to all pharmacies rather than to "-1" keeps "picked nothing" and "picked only ids outside the list" consistent.

The report actions need to pass their selection through this helper. The "CORPORACION" case in their switch should also reach the default branch, so that it uses the narrowed list. Tests should check four cases: a pharmacy user who sends other ids still gets only their own; a pharmacy user without the claim gets "-1"; a chain user's mixed picks are cut down to the listed ones; and a chain user whose picks are all outside the list gets the whole list.